The product class data layer has no way to look up the names of several classes at once. Admin catalogue pages receive a comma-separated list of class ids, for example from a brand's cid, and need the matching class names in display order. Today they cannot show that list.

The class data access already has queries that return class rows as a DataTable through SQLServerHelper.Query with typed SqlParameters. What it lacks is a lookup that takes a string such as "1,3" and returns cid and name for each of those classes. The ids come in as one string, and it could be tempting to splice it straight into an IN clause. I would rather split it on commas, drop empty entries and treat a null as empty. Each piece becomes an int parameter @cid0, @cid1 and so on. Keeping to parameters matches the rest of this DAL.

The IN list starts with a literal 0, so it is valid even when no ids are given. A piece that does not parse becomes 0. Since 0 is probably never a real cid, bad input just matches nothing. Results are ordered by sort, then cid. The interface for this class probably needs the new method too, and that still needs a look. A test should cover "1,3", inputs with spaces or stray commas, null or empty input giving an empty table, and the order of the rows.